The traffic spawner's fields are hard to read. The four vehicle-unlock flags are named as a numbered series, so a reader cannot tell which one means monster truck, tank, bike or jet without going back to where they are loaded. The two counters that control how many police cars spawn in a wave have cryptic names, one of them misspelled. The spin-timer flag in the data manager has the same problem with odd casing. These names should describe what each value holds, so the fallback logic and police waves can be followed. Gameplay and saved player data must not change.

Right now `Start` reads the unlock state for the four power vehicles from PlayerPrefs under the keys "monster", "tank", "bike" and "jet". It stores them in `powerStatus`, `powerStatus1`, `powerStatus2` and `powerStatus3`. The spawn switch picks `Random.Range(0, 4)` and then checks these flags. Case 2 falls back from bike to tank. Case 3 falls back from jet to bike to tank. With numbered names, every one of those checks makes you scroll up to the assignments to know which vehicle is meant. A mix-up between `powerStatus1` and `powerStatus2` would look like any other line. I want names that state the vehicle: `monsterStatus`, `tankStatus`, `bikeStatus`, `jetStatus`. Then each `else if` visibly matches the list it spawns from.

The police path has the same problem. On every eleventh pick of case 4, `policecount` goes past 10 and resets. `nop` is set to `Random.Range(1, 3)`, which means one or two cars, and `AssitNop` is zeroed. The siren plays and `policeCreate` runs. At the end of `policeCreate`, `AssitNop` is incremented, and the method calls itself again while it is still below `nop`. So `nop` is the number of cars to request, and `AssitNop` is how many have been requested so far. I'll call them `policeToCreate` and `policeCreated`. The comments near the reset and the recursion mention these variables by name, so they need rewording too. Otherwise they keep pointing at identifiers that no longer exist.

I'm keeping this a pure rename and leaving the logic alone. The fallback chains could be folded into a helper, and the recursion in `policeCreate` could become a loop. Both would be reasonable, but they change control flow. They are better done on their own, once the names make the intent clear. The same goes for the note that unlocks are read once per load: that is current behaviour, and this pass keeps it.

One thing I have to be careful about is the PlayerPrefs keys. The string keys "monster", "tank", "bike" and "jet" stay exactly as they are. Only the C# field names change, so existing saves keep their unlock state. These fields are private and carry no `[SerializeField]` attribute, so Unity probably does not serialize them. That means no scene or prefab data should be lost by renaming them, though a quick check of the inspector is still worthwhile. The public fields, such as `policesiren`, stay untouched, so their inspector wiring is unaffected.

The same naming cleanup goes into the data manager. There, `SPinTImeStop` becomes `spinTimeStop` everywhere it is read and written. Its PlayerPrefs key "Spinstatus" stays the same, so a spin already marked as granted is not granted a second time. No further files are part of this cleanup. I'll grep for each old identifier to confirm nothing outside its own class referred to it. That should hold for private fields, but it is cheap to confirm.

Since behaviour should not change, the main check is that the project compiles. Beyond that, a test or manual run should confirm three things. A police wave still produces one or two cars and plays the siren once. Each power-vehicle case still spawns the unlocked vehicle or falls back in the same order (jet, then bike, then tank). A player with saved unlocks or a claimed spin sees the same state after the update.